In the daily discharge (QDay) editing dialog's view code, two local variables break the naming convention used nearby. The cancel button is called `Cancel`, and the edited row in the row-editing handler is called `Obs`. Both should get clear, consistently prefixed names, so the dialog code reads uniformly and is easier to maintain. Behaviour must not change.

In the dialog construction, the OK button is `btnOK` and the layout pieces use type prefixes such as `horpanButtons` and `vertpanMainLayout`. The cancel button alone is named `Cancel`, which reads like a type or enum member and sits awkwardly next to `DialogCloseResult.Cancel` and `btnCancelOnClick`. In the row-editing handler, the row's DataContext is cast to `QDayViewModel` and stored in `Obs`, a capitalised, vague name that seems to hint at "observation" and doesn't say what the row is. I'll rename these to `btnCancel` and `qDayRow`. This is purely a local rename, so no other code has to change.

I'm not reworking the redundant `is` check followed by `as` and a null check into pattern matching. That would be a separate cleanup, and I want this change to be a zero-behaviour edit. Every use of each variable has to be updated: the Click subscription, the `Fill` at index 1, the null check, and the `InEditByUser` assignment. There's no new logic to test. A successful build, plus a quick manual check that Cancel still closes the dialog and edited rows are still flagged, is enough.